This class has a few small code-quality problems that make it harder to read and trigger analyzer warnings. The constructor builds a local array of stack frames and never uses it. The processing-mode property keeps its result in a variable named in a Hungarian-ish style that says nothing about what it holds. The dialog-response loader calls ToString on a value that is already a string. I want these cleaned up with no change in behaviour, so the code reads clearly and the warnings go away.

In the constructor, a local `stackFrames` is filled from `stackTrace.GetFrames()` and then ignored. The next line calls `stackTrace.GetFrames( )[0]` again to find the module name for `MMM_TRACING_DLL_NAME`. The local is dead code. I will delete it rather than change the next line to use it. That keeps the line that matters unchanged and leaves one `GetFrames` call instead of two. If I wanted to reuse the array, I would have to touch a line whose only job is to read frame 0, and there is nothing to gain.

The processing property starts from `Globals.MppProcessing`. It forces the value to true when the `CONFIG_SIMULATE_PROCESSING_MODE` setting reads "TRUE" (checked after `ToUpper`), forces it to false if reading the setting throws, then traces and returns it. The variable `bool_OutValue` only repeats its type. I will rename it to `isProcessing` everywhere it appears: the initial assignment, both overrides, the `TraceMessage` format call and the return. This is a local rename, so nothing outside the getter is affected. The trace text "Is_MMM_Processing == {0} {1}" stays exactly the same.

In the dialog-response loader, `dialogResponseString` is already built with `string.Format`, so calling `.ToString()` on it inside the trace call does nothing. I will drop that call and the output stays the same. No other files need to change. A test, if wanted, only has to confirm that behaviour is unchanged: the property returns true under the simulate setting and false when reading the setting throws, and the trace messages keep their current text.